Saving a NumericChannel fails when its Units or Format has never been set. The channel is loaded from XML with those elements missing, and the later write throws instead of producing the properties. A missing Units or Format should just be written as an empty element, so channels round-trip without crashing.

In GetProperties the channel writes its Units and Format with units.ToString() and format.ToString(). Both fields are strings, so the calls add nothing when a value is present. When SetProperties has read an element that lacks these children, the field stays null, probably, and the ToString call then throws a NullReferenceException. XmlWriter.WriteElementString accepts a null value and writes an empty element, so I can pass units and format straight through. I prefer this to substituting String.Empty at each call site because it is shorter and it leaves the null-versus-empty meaning to the writer. I also add a comment saying that null is written as an empty element. The numeric fields min, max and decimalDigits are value types, so they keep their ToString calls along with the culture comment.

The test should load a NumericChannel from an empty element, write it back, and check that Units comes out with empty inner text and nothing throws.